The program cannot start. Form1's Load sizes and fills a set of per-window arrays: camera panels, monitor labels, list-up labels, drag and open state, hide checks and saved positions. Module1 has no declarations for them. The module-level arrays need to exist so startup and the test harness can run.

Today Module1 declares the shared per-window arrays: MediaWn, PictureBoxPic, PanelPic, PicList, MediaStEn, ShiftPoint, PlayCtl and HideWin. Form1_Load now ReDims and fills CamPanel, CamPic, CamHide, DrPic, MoniWin, MoniWin2, ListUpText, ListUpPmp, DragMov, CompMovOpen, HideChk and SetPosition, and those names have no declaration. I add them as public dynamic arrays next to the matching groups in Module1. The control arrays go with the display controls, and HideChk and SetPosition go with the control-state arrays. Their element types follow how Load uses them. CamPanel and CamPic hold Form9 panels and picture boxes, and DrPic holds Form9 picture boxes. MoniWin, MoniWin2 and ListUpText hold Labels found on Form10 and Form11. The rest are Integer, String or Single.

I leave them unsized, as the existing ones are, so the ReDim in Load sets their bounds. Most get 17 as the upper bound, but DrPic gets 7. Another part of Module1 also has to declare PlayEintChange and PlayETime. A startup test through the harness should pin this down: after Form1 shows, each of these arrays is allocated, the control slots are non-null, and CamPanel(0) is Form9's Panel1.